The XML-report client update writes to the wrong local data. Inserts list the server-side field names as columns instead of the local column names. Updates touch only rows that already carry the node's update sign, so pending changes are skipped and applied rows are rewritten. The update should write into the local columns and change only rows not yet at that sign.

Two defects sit in the same file. When building the insert column list, the loop skips some fields and appends `cf.FieldName` for the rest. The comment after it says the insert needs local names, and the column list targets the local table, so the name should be `cf.LocalFieldName`. Otherwise the statement names columns that probably don't exist locally, or names the wrong ones. In the update path, the SQL filters on `LocalOneSignName = myUpdateSign`. That is inverted: it only touches rows already stamped with the new sign, which are exactly the rows that don't need the update. The guard should be "sign differs".

A plain `<>` is not enough, because in SQL a NULL sign compares as unknown. A never-stamped row would then be silently skipped, so I add an explicit `is null or` inside parentheses to keep the `and` grouping right. `EscapeSqlText` stays on both values. I also fix the comment so it matches.

Tests should check three cases. The insert text uses local column names. The update runs for rows whose sign is NULL or different. The update does nothing when the sign already matches.